When no mod is choosing music any more, a mod's "works:" song that was playing is not cleanly handed back to the game. The tracked current song still names the mod's track, and the game may not pick its own. The game's own choice should be remembered too.

In the prefix hook I read the current choice from `CurrentChoice` into a local `current`. When nothing in `Music.Choosing` is active and that choice is a "works:" song, I clear `CurrentChoice` on the instance. But I still fall through and set `Playing = current?.a()`. The local still holds the mod's song, so `Playing` reports a track the game is meant to drop. The comment says the game should pick afresh, but that path never explicitly returns true. It probably does not let the original method run its own selection.

The fix is to make the "works:" branch self-contained. After clearing `CurrentChoice`, I set `Playing` to null and return true so the game's original logic runs and picks its own song. Separately, at the top, I record `gameChoice` whenever the current choice is not a "works:" song, including when it is null. That way the last game-picked track is kept apart from mod tracks. A test should check that dropping a mod song leaves `Playing` null, runs the original method, and never stores a "works:" id in `gameChoice`.